The test host's tap command is hard to diagnose when it fails. Tapping a button that exists but is currently hidden or inactive, or a name that matches no button, gives the test no clear reply. An exception thrown inside a button's click handler can break the run instead of just being logged. Tests need a plain answer for each of these cases, and play should carry on afterwards.

The menu tests drive the game through Do ("tap …") and read back its output. A tap that succeeds does not always return an empty string. There is no clear, checkable reply today when a tap cannot take effect. That covers a button like "level 3", "single" or "soldier 2" that exists but is not pressable on the current screen, and a name like "Level1" that matches nothing. It also covers a click handler that throws. I want the tap command to answer with a one-line message. For a button that exists but is not pressable now, the reply is "<name> can't be pressed now". For an unknown name it is "no button <name>". An exception from the handler should be caught and logged under its exception type, so that later taps still work and a later "tap offer 1" still returns empty.

The tests should pin the exact reply strings, newline included, at points where the target is known to be hidden: the level screen before "tap play", the single option during the tutorial, and a soldier before placement. A new test taps a nonexistent "Level1". It also taps "offer 9" after opening coins, which probably indexes past the offer list. It then checks that a log line starts with "IndexOutOfRangeException" and that "tap offer 1" still returns "". In the same spirit the host's Look output is gaining flag, panel and camera lines, which the battle and camera tests now use.